In the production order maintenance screen, the analytic appointments tab is editable exactly when the route tab is read-only. When the screen is opened as non-editable, users can still change appointments through the analytic view. Both views should honour the screen's editable state together.

Right now the constructor builds myUscOP_Apontamentos_Rota and myUscOP_Apontamentos_Analitico. The analytic control is passed the negation of myEditavel. The comment next to it says this is deliberate: exactly one of the two views is editable. The result is that a form opened read-only still lets users edit appointments in the analytic tab. A form opened editable locks the analytic tab instead. Neither matches what a caller means by the editable flag.

The fix is to pass myEditavel itself, unchanged, and reword the comment to say both views are editable only when Editavel is true. I'm not adding per-view flags. One screen-level switch is what callers already supply, and two flags would just let them drift apart again. The grid-refresh event wiring stays as it is. I should check how uscOP_Apontamentos_Analitico uses its constructor argument, in case it assumed the inverted meaning somewhere. A test should open the form with Editavel false and confirm both tabs are read-only, then open it with true and confirm both accept edits.